The POS terminal validator no longer compiles. The shared enums it uses for licence type, customer display type, when-to-print setting and screen saver type have renamed their members, and this validator still refers to the old names. Other server services, handlers and mappers are being brought in line at the same time. The validator should build against the current enums and keep the rules it enforces today. Those rules cover the limits under a lite licence, scale and serial display port conflicts, the copy count when a document prints, and the screen saver settings. Terminal configurations need to keep being validated consistently.

Right now `PosForEditionDTOValidator` compares against enum members that the shared types no longer expose. These are `LicenseType.LITE`, `CustomerDisplayType.COM` and `CustomerDisplayType.HID`, `WhenPrint.DoNotPrint`, and `ScreenSaverType.RECORDED`, `URL` and `FILE`. The other server code is moving to the new vocabulary in the same pass. `LicenseType` now uses `Lite`, `Regular` and `Demo`. `CustomerDisplayType` uses `Serie`. `ScreenSaverType` uses `DBImage`, `ImageURL` and `VideoURL`. So this file has to follow or the build stays broken. I only want to swap names here. The shape of each rule stays as it is: the early return when the licence is not lite, the scale and display port check that writes to both fields, the early return when nothing prints, and the screen saver block.

Most of the mapping is direct. `LITE` becomes `Lite`, and the licence guard still returns early for any other type. `DoNotPrint` becomes `Never`, so the copy-count check is still skipped only when the document is never printed. The serial port conflict check was written against `COM`, and the serial display type is now `Serie`. That matches how the summary service now treats `Serie` as the display type that prints its `PortConfig`.

The screen saver block is where I have to be careful. The new `ScreenSaverType` members I can find are `DBImage`, `ImageURL` and `VideoURL`. A recorded image stored in the database maps naturally to `DBImage`, and `URL` maps to `ImageURL`. `FILE` has no obvious counterpart. If I map it to `DBImage` as well, the URL check then covers `ImageURL` and `DBImage`. A `DBImage` saver would then need both image content and a non-empty URL, which probably does not match what the screen saver service does with `DBImage`: it configures an embedded image by id. `VideoURL` would also fall outside the URL check. The outer guard has a similar question. It was keyed on `HID`, and the comment still says HID displays. Switching it to `Serie` puts the screen saver rules on the same display type as the port conflict check. I need to confirm which current display type actually supports screen savers before settling this. I also want the comments to match whatever the conditions end up saying.

I'm not going to add translation shims or keep aliases for the old names in the enums. The other services are moving outright, and mixed naming would just spread the confusion. I also leave alone the messages, the field keys passed to `notification.AddMessage`, and the literal "la báscula".

Tests should pin down the following. The lite limits apply only when the licence is `Lite`. A `Never` print setting skips the copy-count validation, while other settings still require at least one copy. An enabled scale and a `Serie` display on the same port add messages to both `CustomerDisplayConfiguration.PortConfig` and the scale field. For the screen saver, the tests should cover each type: a zero or negative wait time, missing image content for `DBImage`, and an empty URL for the URL-based types. Those cases will show whether the enum mapping behaves as intended.